Importing products from a delimited text file goes wrong on lines that have fewer cells than the file has columns. A short line, such as one that stops after the tax class and leaves out price and stock, does not come through as it should. Such files are common, because trailing empty cells are often left off. A short line should import whatever cells it does have: code, name, unit and class. The missing price should simply not be set. The other lines in the file must keep importing as they do now.

The product import reads each grid line as an array and guards every mapped cell with `line.Length >= idx` plus a non-negative check. The guard is off by one. When a line has exactly idx cells, it passes, and `line[idx]` reads one past the end. So a line that stops right before a mapped column hits an out-of-range read instead of skipping that field. The per-line try probably turns this into an error for the line rather than an import. The fix is to make every one of these guards strict, `line.Length > idx`, for code, name, type, class, NCM, CEST and unit.

I'd rather fix the bounds than pad short lines with empty cells when they are read. Padding would hide the problem without fixing it. It could also turn "missing" into "empty", which the CEST branch treats specially. I still need to check the later parts of the loop that use `getIndexCampo` for the "Tabela …" price columns and for stock, and make sure they use the same strict bound. The tax-class import has the same `>=` pattern for NCM and CEST and probably needs the same correction.

The existing import test already writes full lines for an existing and a new product. I'll add a third line with only code, name, unit and class. I'll assert that the product exists with the name "REGUA CURTA" and has no active price in the test's price table. This pins down that the cells present are kept, the absent price is not invented, and the full lines still import as before.